Nothing checks that the hero's damage blink finishes cleanly, leaving the hero visible and clearing the global blinking state. Nothing checks that one-shot sound sources created on the hero are removed once they finish. A regression test should cover both, so leaks or a stuck invisible hero get caught.

The test file already drives scenes with Play.Frames and checks text meshes by name, but nothing exercises SpriteAnimator.blink or PlayerBehaviours.createAndPlayAudioSource. I want a test that builds a GameScene, lets one frame run, and then starts the blink coroutine on the hero's animator with an argument of 1. A few frames in, GameManager.blinking should be true and isVisible() should be false. That tells me the blink is running and the hero is hidden. Once enough frames pass, the flag should be cleared and the hero visible again, so a blink cut short or a hero stuck invisible would both fail.

During the blink I also call createAndPlayAudioSource with a clip whose length is 0.5f. After 53 more frames the hero has two AudioSource components in its children. That is probably one it already has plus the one-shot, and I should confirm that count against the scene setup. After 30 further frames only one remains, so the one-shot gets destroyed after its clip plays. The frame counts depend on the frame timing Play uses, which I still need to verify so the assertions fall on the correct side of each deadline.